The old routines module still reads INI settings through the kernel32 GetPrivateProfileStringA call, so settings reads depend on the Windows API. The flag-bit test also uses Sgn, which probably keeps the module from building. I want INI lookups that give the same results callers get today: case-insensitive section and key matching, trimmed values with one pair of surrounding quotes removed, the default for a missing file, section or key, a null-terminated result cut to the buffer size, and the length returned. Existing call sites should keep working unchanged, and the module should build.

Today GetPrivateProfileString is a Declare against kernel32 with the ANSI alias. Callers pass a padded buffer as lpReturnedString, the API writes the value into it followed by a null, and it returns the number of characters copied. Each lookup therefore goes through the Windows API. Separately, the bit test at the bottom of the module returns Sgn of a masked value and relies on 0 or 1 converting to False or True. Sgn is probably not available here, which is likely why the module fails to build. Math.Sign gives the same 0 or 1 for these non-negative values, so I will switch to it and update the comment next to it.

For the INI reader, I will keep the name and the parameter order so no call site has to change. Adding a separate helper and rewriting every caller would touch far more code for no gain. I will only change lpReturnedString from ByVal to ByRef. Once the function is managed, a ByVal string can no longer carry a result back to the caller, and ByRef restores the write-back that callers depend on. I will not hand back a plain trimmed string either. Callers probably search the buffer for Chr(0) or rely on the returned length, so I will write the value, then a null, then whatever was left in the buffer after that position. The buffer keeps its usual shape.

The lookup cuts every text argument at its first null, because callers may pass padded or null-terminated strings. I will trim the section and key names. I will trim only the end of the default, which is what the API does. I will read the file with Encoding.Default to match the ANSI entry point and trim each line. A line that starts with "[" and has "]" after it begins a section, and the section matches case-insensitively. Inside the matching section, a line with "=" after its first character is a key line, and the text before the "=" is compared with the key case-insensitively. The first match wins and the loop stops. The value is trimmed, and it loses one pair of enclosing double or single quotes, but only when it is longer than one character. If there is no file, no matching section or no key, the trimmed default is used.

Edge cases I have to handle are nSize of one or less, which Math.Max turns into an empty value rather than a negative Substring length, and a value that is exactly nSize - 1 long, which is not cut. A lone quote character stays as it is. Comment lines are not treated specially, so they only match when the key text itself matches. A key that appears outside any section is ignored.

Callers of cGen.Round and the PayDate reference elsewhere in the project also need to build together with this module, so I will check them. Tests should pin down these cases:
- the default comes back for a missing file, a missing section and a missing key;
- section and key matching ignores case;
- surrounding whitespace and one pair of quotes are removed;
- values are cut at nSize - 1 and the return value equals the copied length;
- a null follows the value in the buffer;
- the bit test still reports True and False correctly for set and clear bits.